When a gacha group page sets up its player avatar preview for a school-uniform setting, it asks for a costume enum member that no longer matches the renamed costume types. The school-uniform case needs to map to the correct costume again, so the preview compiles and shows the uniform.

Right now the avatar setup picks a costume from setting.isSchoolUniform. A true value maps to PlayerAvatarAnimationData.CostumeType.School, and anything else maps to Normal. The costume enum members have been renamed so the school case is now SchoolUniform, and School probably no longer exists. That leaves this reference broken. The fix is only to point the true branch at CostumeType.SchoolUniform. The Normal branch and the pool handling around it, including ignoreRepooing, stay as they are. I am not adding a mapping helper or a fallback, because a direct member reference lets the compiler catch any future rename.

The same enum-rename pass touches other files too: ResultType, AreaItemType, HeartType and BalloonColor. Any other use of CostumeType.School across the project still needs a look. A test should confirm two things. A setting with isSchoolUniform set should yield SchoolUniform. A setting without it should still yield Normal.